Files in the add-in's Util namespace, and several other add-in source files, carry using directives for namespaces they never use: interface, XPDL interchange, DTO and editor namespaces, among others. This clutter hides the real dependencies and makes the code harder to read and maintain. The directives should be cleaned out without changing any behaviour.

This file in PelvoLin.ProcessModeler.Addin.Util imports Common.Interface, Interchange.XPDLMarshal, Interchange.Dto.XPDLDto, and the Common.Editor Form, ListView, Property, TreeView and ValidatingTextBox namespaces. As far as I can tell, nothing in the body uses any of them. The only ones it seems to need are System.Reflection, Common.Localization and Database.Configuration. Those stale imports suggest the file depends on the interchange and editor layers when it probably doesn't. I'm dropping only the unused ones and keeping the rest, rather than reorganising the whole block. Other add-in files, such as the Repository, Menu and ImageLists-using ones, have the same kind of leftover imports, so I'm clearing those in the same pass.

The risk is that a removed namespace supplied an extension method, or a type that is only reached through an unqualified name. That would break the build or silently bind to another type with the same name. A clean compile of the add-in project is the real check. Runtime behaviour should stay the same, so I don't need a new test beyond the existing ones passing.